The main menu's bottom bar has no way to reach the fight-debugging tools. The wanted result is three more buttons there. One replays the last fight from its start. One starts a local fight from the image saved when a replay went out of sync. One sends the log as a bug report. When there is no replay or no saved image, the player should get a message saying so instead of nothing happening.

Today the bottom bar is built with AddBottomButton entries such as Cards, Bag and Lottery, each tied to a navigator command. I add three more in the same way, each with its own locale key. Replay takes Singleton<FightDebugReplayRecorder>.Instance.LastReplay and passes it to GameFight.BeginReplayFrom at step 0. Image loads replay_last_desync.xml from AppConfig.path.DebugReplayFolder with FightDebugUtils.LoadXML and hands it to GameFight.BeginLocalFightFromImage. Report calls GameLogSender.SendLogAsBugReport directly.

Replay and Image behave the same way: start something if it exists, otherwise tell the player. So I write one small generic helper, StartOrTell, constrained to class types. It runs the start action when the value is non-null and otherwise shows Locale.L of the "none" key through UiDialogMan. This is better than copying the null check into two lambdas.

I still need to check that LoadXML returns null rather than throwing when the file is missing. If it throws, the Image button would fail instead of showing the message. The new locale keys also have to exist in the locale data.

A test should check that each button starts the fight when data is present and shows the right message when it is absent.